When the ship-to address on an order has no matching ship-to row, or reverse geocoding returns no placemark, hold-at-location silently finds no pickup lockers. Instead it should search near the phone, or, without a fix, near a ZIP and country code the user enters, so customers can still pick a hall.

Today the view model looks up the ship-to row by the name before the '~' in ShipToDisplayName. If the row exists, it reverse-geocodes the stored coordinates and calls GetHallLocation with the placemark's country code. If either step comes up empty, it just hides the progress bar and no pickup location is ever set. I want a fallback. The placemark has to outlive the if block, so I hoist it, and when it is still null I call SCScreen.GetCurrentLocation(false). That one null check covers both the missing row and the empty geocode.

I reuse the existing current-location path rather than adding a second lookup. In the view, the branch without a fix currently shows an "Unable" error. I replace that with AskForZipCode(false, true), split the answer on '+', and call GetHallLocation only when both parts are non-blank. Malformed input falls through with location null. Tests should pin down the three outcomes: a placemark means no device lookup; no row or no placemark means GetCurrentLocation runs; a blank or one-part ZIP answer means no hall lookup.